In MainPony, the local that holds the touch event component added to the pony's game object has an unclear name, neGo1. It should say what it holds, so the touch wiring is easier to read and maintain. Behaviour must not change.

In MainPony's setup, the code adds an NGUIEventDelegate to gameObject and keeps it in a local called neGo1. It then subscribes OnTouchMeBegin, OnTouchMeEnd and OnMoveMe to its OnTouchBegin, OnTouchEnd and OnMoving events. The name is unclear. The "1" suffix hints at a numbered series that the nearby code does not continue, and a reader has to check the type to know what the variable is. I'll rename it to eventDelegate, which matches the component type and reads naturally at each subscription.

This is a pure rename inside a method, so no other file is affected. The component type and the handlers stay as they are, and the DragObj setup above and the StagePerformer creation below stay untouched. The one check is that no other local in the same scope is already called eventDelegate, which would cause a clash. No new test is needed. Any existing test covering touch begin, end and move on the pony should still pass unchanged.